The career state report reads the player's cars, parts, buildings, shop, engineers and story progression from the save. It says nothing about onboarding. Now that the catalog ships a real tutorial container for the shopless chapter, the report should also list each onboarding container's state and current step. That lets a run show whether the tutorial advanced as the story played out.

The method that closes the report returns early if there is no story progression or no book. Otherwise it collects the completed events and yields one "story:" line with the current chapter and those events. Onboarding progress lives in a separate save module, GCU3OnBoardingSaveModule, which the report never reads. Until now the catalog had no container, so there was nothing to read. Now there is one container with four sequential steps, and its progress is the one thing the report cannot show.

I'll take the module from GCU3SaveStrategy.Instance and walk its SaveData through ConstructSaveDataNewList. For each container I'll yield a line with its UniqueId, its State and the current step. I'll put this in the same method, before the story line, so the output order is stable and the onboarding sits next to the events that drive it. The step system's save data is typed generally, so I'll cast it with `as` to SequentialStepsSaveData. If the container uses another step system, or nothing is saved yet, the step prints empty instead of throwing.

One edge case: these lines only appear when a story book exists, because of the early yield break. That is probably acceptable, but it is worth remembering. A test should pin down the container id 7401, its state, and the step id moving from the dialogue step through to the instructions step once the race is won.